Loading a data window has three problems. It writes a "LoadData - Entered" line to the shared log string on every call, even when performance debugging is off. It can throw when a view layout yields no dependent controls. And a poorly formatted layout string does not reliably stop parsing. Loading should stay quiet, tolerate these layouts, and keep the controls parsed so far.

LoadData always appends a timestamped "LoadData - Entered" entry to GlobalVars.logString, even though that trace only matters when performance logging is on. I want to wrap it in a check of GUIPerformanceLogger.IsDebugEnabled, which is the logger's existing switch, rather than drop the line. That keeps the trace for debugging and stops the log string from growing during normal use. When gathering dependent controls, the code passes GetDependentControls(strViewLayout) straight to ctrls.AddRange. If that returns null, probably for an empty or unusable layout, AddRange throws. I'll hold the result in a local and only add it when it is not null.

In the parsing loop, a negative l is treated as "poorly formatted". The comment says the entries found so far should be kept. Today the code sets i = -1. Whether that ends the loop depends on the loop's condition and increment. If i is stepped forward, it probably restarts the scan instead of stopping. Using break states the intent directly: stop and keep what has been parsed. A test should feed a malformed layout and check that loading finishes and returns the earlier entries, and a second test should cover a layout that yields null.